The object-creation panel reaches the material manager by casting the renderer's MaterialMan to the concrete MaterialManager before it looks up the material selected in the combo box. That ties the panel to one implementation. The lookup should work through the renderer's own interface so other renderer back ends can be used.

Right now the panel casts VisimEngine.Instance.Renderer.MaterialMan to MaterialManager twice: once to call Contains with the combo box's selected text, and once to index the material into mt. If the renderer ever hands back a different manager type, the cast throws instead of just finding no material. Other places in the codebase are being cleaned up the same way, such as the TextureMan cast to AbstractResMan<Texture> and the IGeometry casts on the GeoFactory results. That probably means the interface types now expose Contains and the indexer directly. I still need to confirm that MaterialMan's declared type has both members and that the indexer returns IRenderMaterial.

I drop the casts rather than add a type check with a fallback, because the interface is the right contract. The behaviour stays the same. When the text names no material, mt stays null, and derived panels already accept a null material. A test should pin down two cases: a known name gives back the material, and an unknown or null selection leaves mt null without throwing.